The children-count and spouse dialogs opened from HomeScreen always take their parent from the dialog's Activity when they create themselves, even when a parent reference is already set. They should keep an existing parent reference and look it up from Activity only when none has been set. The Geshwister sibling dialog needs the same treatment.

In the two nested dialog classes, OnCreateDialog assigns ac = (HomeScreen)Activity without any condition. Any earlier value of ac, for example one set through a constructor, is replaced at that point, so the dialog always ends up bound to whatever Activity returns. The sibling dialog DialogGeshwister does the same with (Geshwister)Activity. There, I am also adding a constructor assignment, this.ac = (Geshwister)ac, so that its reference is set from the start.

I am making the reassignment conditional on ac being null rather than removing it. When Android recreates a fragment, for example after a rotation, it uses the default constructor. In that case ac is null, and Activity is still the only source. I still need to check whether the HomeScreen dialogs receive ac through a constructor. A test should cover two cases: opening the dialog fresh keeps the provided reference, and opening it after recreation still gets a non-null HomeScreen.